The REST helper code carries dead weight. There is an unused UTF8Encoding instance in the POST path, and some temporaries are assigned once and returned or appended at once. This clutter draws compiler and analyzer warnings. It should be tidied without changing any behaviour.

Right now ByteToHex builds its two-character upper-case string into a local called hex and then returns that local. In the POST branch, the code creates a UTF8Encoding called encoding that nothing reads, because the bytes come from Encoding.UTF8.GetBytes(param). In the response read loop, each chunk becomes a local str before it goes to output.Append.

None of these locals does any work. The fix is to return the expression directly, append the new string directly, and delete the unused encoding. I am not switching GetBytes to use the local encoding instead. Encoding.UTF8 is the call already in use, and keeping it leaves the byte output and ContentLength as they are.

The same pattern appears in the sibling REST, SignalR and device helpers, so those get the same cleanup. A test should check that ByteToHex still gives "2F" for 0x2F, with upper case and the high nibble first. It should also check that a POST with non-ASCII text still sends the UTF-8 byte count, and that a multi-chunk response comes back intact.